The lifetime earnings chart in the reports reserves too little space when the layout is measured. Its height check gives only the chart box, so the legend and spacer under it can overflow or overlap the next content, or miss a page break. The measured height must match the drawn height.

DrawLifetimeIncomeChart follows a measure-or-draw pattern. When called with b false, it returns a height without drawing. Today that returns 6.5, the bare chart box. After a real draw it reports 9.8, which also covers the legend sitting 1.6 to 2.6 below the box and the spacer row for the bottom texts. The caller probably uses the measured value to decide whether the block fits on the current page. Because of that, it underestimates by 3.3 units and can place the chart where its legend spills past the page bottom or collides with what follows.

The fix is to return 9.8 from the measuring branch too, so both paths agree. I also need to rewrite the summary comment so it no longer says measuring reports only the box. I'm not changing the drawing path, so its 9.8 stays as it is. I should still check other Draw methods in the class for the same mismatch. A test should assert that the measured height equals the height reported after drawing.